In the color picker, changing the hue or the luminance does not keep the saturation the user picked. The stored saturation drifts or resets, so the next adjustment starts from the wrong value. Hue and luminance changes should leave saturation as the user set it.

The Hue and Luminance setters store the new value and build selectedColor from ColorFromHue(hue, saturation, luminance / 255f). They then call ApplyColor(selectedColor), SetColorState(ColorState.Standard) and RefreshDisplay. My guess is that ApplyColor derives the HSL fields again from the RGB color and writes this.saturation back. Rounding, or a very dark, very light or gray color, can change saturation that way or zero it. Later hue or luminance moves then use that corrupted value, so the user's choice slowly drifts away.

I will copy saturation into a local before ApplyColor and put it back right after, before SetColorState and RefreshDisplay run. I keep the ApplyColor call instead of copying out the parts I need, so that whatever else it updates still happens. I also pass the generated color through a step that applies the stored saturation, so selectedColor reflects it. I still need to check that this helper exists and fits this file. Both setters need the same change. A test should set saturation, move hue and then luminance, including to 0 and 255, and check that saturation is unchanged each time.